When an XML file fails its first load and the fallback reads it again with a byte order mark check, the file stays open afterwards. Later attempts to overwrite or delete that file can fail. The fallback should release the file as soon as it has been read.

In the catch for XmlException, the code opens the file with File.OpenRead and wraps it in a StreamReader that detects the encoding from a byte order mark. It reads the whole text and loads it into the document through a StringReader. Neither the stream nor the reader is ever disposed, so the handle stays open until the finalizer runs. That can block a later write to the same path, and the upload tests in this area do write files and read them back. I will wrap both the stream and the reader in using blocks. That way the handle is released even when document.Load throws on the fallback text. As the existing comment notes, that error is still not caught here, and I keep it that way rather than changing the error handling.

I could pass the path straight to a StreamReader, but keeping the explicit stream with nested usings changes the least. The StringReader holds no handle, so it can stay as it is. A useful test reads a file that needs the fallback, then overwrites or deletes it right away and expects no sharing error.